When constant folding evaluates `===` and `!==`, it compares only the types of the two operands and never their values. Two constants of the same type but with different values, such as 1 and 2, are therefore treated as identical. The folded result should say they are identical only when both the values and the types match. This matters because the wrong folded result is used by the analyses that run afterwards. The file also has to build against the current type-analysis API.

In the binary-operation evaluator, `Operations.Identical` returns `AreIdentical(leftType, rightType)` directly, and `NotIdentical` negates that same result. Because only the types are compared, `1 === 2` folds to true and `1 !== 2` folds to false. `Equal` and `NotEqual` already call `object.Equals(leftVal, rightVal)`, so the fix I'm reaching for is to check value equality first. If the values differ, the comparison is definitely not identical and gives false. Otherwise I defer to `AreIdentical` on the types. `AreIdentical` can return `NotAConstant`, and the existing `NotIdentical` code negates only a definite bool and passes anything else through unchanged. Using a conditional expression keeps that behaviour, and it also keeps the value check in front of the type check. Computing both checks and combining them would risk losing the `NotAConstant` case.

I still need to look at how `object.Equals` handles boxed values of different numeric types, such as an int and a double. It will probably report them as unequal, which gives false for `===`, and that matches PHP, where an int and a float are never identical. Tests should cover same-type constants with different values, same values under both operators, and a type mismatch that yields `NotAConstant`. There are also two build fixes. The `Rules` namespace import is no longer needed, and `GetExactlyOneType` now takes the parameters `includeTypeHints` and `ignoreIncludeSubclasses`, both passed as false, in place of `onePossibility` and `forceOneObject`.